The doc comments on the statement-related managers (beneficiaries, SEPA transfers, standing orders, stored transfers) carry tracker references such as "BANK-12" and "BANK-6" in parentheses. These tags mean nothing to someone reading the code without that tracker. They clutter the summaries and will go stale. The descriptions should stand on their own, in plain language and without those references, to match the other managers and signers being tidied up in the same way.

The summaries on BeneficiaryManager, TransferManager, RecurringTransferManager and StoredTransferManager each embed a ticket-style tag: "(payees, BANK-12)", "(BANK-6)", "(BANK-8)" and "(BANK-7)". Everything else in those sentences already says what the class covers: payees and verification of payee, the SEPA transfer flow with strong customer authentication, the standing order schedule validated by the server, and the stored transfers grouped by state. So the tag adds nothing a reader can use. The same cleanup is going through the account, card, payment file, login, registration and onboarding managers and the signer files, so this file should follow suit for consistency.

I'll drop only the tag and keep the rest of each sentence word for word. For BeneficiaryManager, "payees" stays as the gloss on "beneficiaries", and only ", BANK-12" goes. I won't rewrap or rephrase lines. That keeps the edit to comments only, with no effect on behaviour or the public surface. It is worth a quick search for any other "BANK-" references left in this file, such as inline comments I haven't looked at closely, so none are missed. Nothing needs testing beyond a build that still compiles the XML doc comments cleanly.